In the SAT download client, the `SolicitarAsync` method takes its download request as a one-letter parameter, `p`. Several lines of this short method read `p.Retenciones` or pass `p` along, so anyone reading it has to keep checking what `p` means. Give the parameter a descriptive Spanish name that matches the rest of the codebase, so the request-building code reads on its own. Behaviour must stay exactly the same.

Right now `SolicitarAsync(EFirma efirma, PeticionDescarga p, CancellationToken cancelar)` uses `p` in four places. It builds the operation name with `MensajesDescarga.Operacion`. It picks the endpoint through `Url(UrlSolicitud, p.Retenciones)`. It builds the envelope with `MensajesDescarga.Solicitud`. It asks for the token by `p.Retenciones`. The other parameters already have full names (`efirma`, `cancelar`), so `p` is the odd one out. I am renaming it to `peticion`, which matches its type, `PeticionDescarga`. This is part of a wider cleanup of short locals, such as `d`/`h` and `a` elsewhere.

This is a pure rename. The SOAPAction string, the order of calls and the token lookup keyed by `Retenciones` all stay the same. Callers pass the argument by position, which the rename does not affect. A caller that uses the named argument `p:` would break at compile time, so it is probably worth searching for `p:` before finishing. `SolicitarAsync` probably implements `IClienteDescargaSat`, and that interface may still declare the parameter as `p`. If so, I should rename it there too, or the names will disagree. No new test is needed. The existing request and token tests should pass unchanged.